When a dropdown's items are themselves numbers (for example "1", "5", "10"), a saved value such as "10" is read as an index rather than matched as the item. The wrong item gets selected, or none at all. Values that match an existing item should select that item.

Right now, when the editor builds a ComboBox for a parameter, it sets ItemsSource to i.Items and then resolves p.Value. An empty value selects index 0. Any value that int.TryParse accepts sets SelectedIndex to that number. Everything else is matched as an item. So for a list of numeric strings the index branch always wins. A value of "10" tries to select the eleventh entry instead of the entry "10", and it may land out of range. The saved value exists in the list and is honoured only when its number equals its own index.

The fix is to check first whether the ComboBox Items already contain p.Value. The index reading only applies when the value is not itself an item. Numeric indices still work for non-numeric lists, and the empty-value rule stays as it is. I'm keeping the index fallback rather than dropping it, because existing saved files probably depend on it. Contains compares by equality, so this only helps if the items are strings that match p.Value exactly; that still needs a look. A test should cover a numeric item list where the value names an item, and a text item list where a numeric value still selects by index. I'll also update the comment to describe the new precedence.